The shared visualization base still exposes its command and client-management state through a member called Ct, with the client manager hidden behind an unclear field named aae. Chart, text editor, window control and other visual elements all reach into it under those names. This makes the code hard to read and review, especially where memory is allocated or freed per client. Every element should reach the same state through the base's descriptively named accessors, so the code reads clearly and behaves exactly as it does now.

In this file, the drawing loop reads the flag f.Visuelembase.Ct.zl in two places. It also calls AllocateMemory2 on f.Visuelembase.Ct.aae to get a per-curve Int16 buffer, then compares the result against Constants2.NullObject. During setup it casts Ct.aae to IClientManager2 to register this.kpv with AddClientManagerListener. So Ct holds both loose flags and the client manager, and aae is the only handle to that manager.

The base type is renamed: Ct becomes Commands, and aae becomes the property ClientManager. Every consumer has to move with it, because the old names no longer compile. I could keep Ct as a forwarding alias and migrate callers gradually. But that leaves two spellings for the same state, and the other elements, including the XY chart, the text editor and the window controls, are being updated together anyway. A clean rename is simpler. I only touch the two names. Flags like zl, and the other members of the same object such as zj, bw, zm and aqj, keep their names for now. The casts to IClientManager2, IClientManager5 and friends stay as they are, so the interface each caller depends on does not change.

The null check after AllocateMemory2 and the listener registration must behave as before. Memory is allocated for the same owner, client data and size, and the error path on a null buffer stays untouched. The files that are not part of this set probably still need a look for leftover Ct or aae references. A build that compiles every generated element is the main check. Beyond that, a rendering test should confirm that curve buffers are still allocated and that client listeners still fire.